The viewer has three related reliability problems. Exporting a corrupt file to text leaves file handles open and crashes the viewer when an I/O error occurs partway through; it should always release the files and tell the user the export failed. The duplicate-records search compares node labels by reference rather than by text, so duplicates are missed unless the labels happen to share the same string instance. If that background search throws, the busy state stays set and the status bar never returns to idle. The search should reset the busy state and warn the user instead.

Right now the corrupt-file export declares inFile and outFile uninitialised, opens them with File.OpenRead and File.CreateText, loops over the bytes, and closes both only on the straight path. If the open or the copy throws, nothing closes the streams and the IOException escapes the handler. The file's own comment says this runs on the UI thread when reached through UseSaveFileDialog, so the viewer probably goes down with it. I plan to initialise both to null, close each one that isn't null in a finally block, and wrap all of that in a catch for IOException that shows "Export could not be completed." If the copy throws, "Export complete." must not appear. Progress bar reset and the "Idle" status should still run afterwards, so those calls stay outside the catch. A using block would also work, but the two streams are opened separately from where they are declared, and the null-guarded finally is the smaller edit to this shape. I catch only IOException on purpose, so unrelated bugs are not hidden.

In the duplicate search, currentNode.GetValue("PQZIP Items") and nextNode.GetValue(...) both come back as object, so == compares references. The existing comment admits it only works when the label comes from an interned literal. Labels built at runtime from parsed data would never match. object.Equals calls the virtual Equals, which compares string content and also handles nulls on either side. Operator == on strings would need casts I cannot be sure are valid for every value.

For failure handling, _IsOperationInProgress is raised in FindDuplicateRecords and cleared only at the end of bgWorker_DoWork or in its binary-only early return. An exception in between leaves the flag set, and RunWorkerCompleted is currently empty. BackgroundWorker passes the exception in e.Error. When e.Error is set, I'll reset the progress bar, set the status to "Idle", clear the flag, and show a warning. On success DoWork has already done that cleanup, so the handler leaves the success path alone. I also need to update the comments in FindDuplicateRecords and at the end of DoWork so they describe the new clearing path.

Tests should cover three cases. First, an export whose destination cannot be written releases the source file and reports failure rather than success. Second, two nodes whose labels are equal text but different string instances are flagged as duplicates. Third, an exception thrown inside DoWork leaves _IsOperationInProgress false afterwards, so a second search can start.